In the PE projection routines, the null checks on the precomputed constants and on the result of computing them cast to object before comparing with null. The casts add noise and hide the intent. The checks should read as plain null comparisons and behave exactly as they do today.

In both the forward and inverse style routines, the code checks whether dconst is null. If it is, it calls constants(sph, parm), and when that also yields null it returns 0, so nothing is converted. Both comparisons go through an explicit (object) cast. For an array or an ordinary reference type without an overloaded equality operator, that cast changes nothing: the check is already a reference comparison against null. It only makes the code harder to read.

I want to drop the casts and compare dconst and constParams to null directly in both places. The one case where this could change behaviour is a type that overloads ==, so I still need to confirm what constants returns and what type dconst has. They are probably double arrays, like parm. If so, the cleanup only changes how the code reads. A test should still cover both paths: null constants that compute successfully and null constants where computing them fails and returns 0.